The terminal-session helpers in the server service leak native memory. Each time they query Windows Terminal Services for a session's client address, the logged-on username or a session id, the buffer that Windows allocates for the answer is never given back. A long-running service polls these often, so its memory grows steadily. Separately, IPv6 client addresses come out as colon-joined single bytes rather than a normal IPv6 string. They should read like any standard IPv6 address.

Every query through WTSQuerySessionInformation hands back a pointer (sessionInformation or addr) to a buffer that Terminal Services allocates. The code copies out what it needs with Marshal.PtrToStructure or Marshal.PtrToStringAnsi, then leaves the pointer alone. The Win32 contract is that such buffers must be released with WTSFreeMemory, so every lookup of a client address, username or session id leaks a small block. The fix is to call WTSFreeMemory right after the managed copy is made, inside each isSuccess branch. The copied WTS_CLIENT_ADDRESS, string or int does not depend on the native buffer, so freeing it at once is fine, and it comes before the early returns in the username and session-id paths. I have to check that a WTSFreeMemory P/Invoke declaration exists in this class, and add one from wtsapi32 if not. I am not adding a free on the failure path, since the query presumably allocates nothing when it fails, but that assumption still needs a check.

For IPv6, the first client-address branch currently joins bytes 2 to 17 of the address with ":" and formats each byte as bare hex. That produces sixteen fragments like "fe:80:0:…", which is not a valid address. Building a System.Net.IPAddress from those 16 bytes and calling ToString gives the canonical, compressed form. That is better than hand-grouping byte pairs, which would still miss "::" compression. The 16-byte slice stays the same. The second client-address method has a similar IPv6 branch whose body I have not changed yet, so I should look at whether it needs the same formatting fix.

A test should run many session lookups and confirm the process's memory stays flat. It should also feed in a known IPv6 client address and assert the standard string.